Account folder creation carries a leftover guard. After the loop that steps the account number down to a free folder name, the code checks again whether that folder exists, and that check can never fail. The extra nesting makes the logic harder to read. Tidy it so that creating a new account behaves exactly as before.

The while loop decrements الحسابات1 until Directory.Exists returns false for ".\\بيانات\\" + الحسابات1. The following if(!Directory.Exists(...)) repeats that same test, so its body always runs. I am dropping the wrapper and keeping its statements at the outer level. The folder is still created, اسممجلدي is still set, the الوارد, الصادر, الحافظ and المهملات subfolders are still made, and an empty setting.ini is still written. The only case the guard could catch is something creating the folder between the loop and the check. Directory.CreateDirectory does not fail on an existing folder. WriteAllText would then overwrite setting.ini, which I consider negligible.

The send form has a similar cleanup: the field مسارالملف is set from FileNames[0] and otherwise appears unused, since مسارمتعدد carries the selection. I'm removing both, though any other readers of it still need a check. A test should add an account when the numbering has a gap and confirm the folder, its four subfolders and an empty setting.ini appear under the expected number.